The task repository's create-task code does not fit the project's layout. It pulls in context, interface and DTO namespaces the rest of the repositories no longer use, and it takes the older `TasksDto`. Creating a task should accept the app user's task DTO and work like the other repository methods.

Today `CreateTask` is an explicit implementation, `ITaskRepository.CreateTask(TasksDto)`, so it can only be reached through the interface. It imports `EzGoalTracker.Contexts`, `EzGoalTracker.Models.Dtos` and `EzGoalTracker.Utils.Interface`. The sibling partials of `TaskRepository` already use `EzGoalTracker.Dtos.TaskDto`. Another partial is dropping its constructor that took `ApplicationDbContext` and `IMyJwtToken`, and renaming `CompleteTasks` to `TaskComplete`. The new category repository works against `DatabaseContext` and `IJwtToken`. I will make `CreateTask` a public method taking `AppUserTasksDto`, import `EzGoalTracker.Dtos.TaskDto`, and drop the three stale usings. The body stays as it is: every outcome is returned as an object with status and message, and an early return before commit leaves the transaction uncommitted.

Other places have to follow. `ITaskRepository` must declare `CreateTask(AppUserTasksDto)` and the renamed `TaskComplete`. Some partial still needs a constructor supplying `_dbContext` and `_jwtToken` from the new types; that needs a look. I also need to check that `AppUserTasksDto` carries every field the body reads, and that the AutoMapper profiles map it. A test should pin down that a valid create commits and returns a success status, and that a failure returns its status and message without saving anything.